A brand-new account has no team name, yet the main screen goes straight to news without ever asking for one. New players should first pick a team name and country, and the game should keep whatever the server stores.

When the main GUI opens, GameManager raises MAIN_GUI_OPEN and then shows the next news item. Nothing checks whether the team has a name, so an account with an empty display name is never asked for one. I will add a check before the news step: if Team.RealName is empty, the new choose-command dialog opens and news waits. The dialog sends the name and country through an UpdateCommonInfo request. It stays open until the server replies, and a blank name is never sent. The reply handler in SFSllxll updates UserData, Team.Name and Team.CountryID from the server's values, then raises SFS_CHANGE_NAME_OK, which closes the dialog.

I could close the dialog on OK and write the typed values into local state. I prefer to wait for the reply, because the server may change the name; the test expects the input "lions" to end up as "Lions". The test starts a server with an empty display name. It checks that the dialog appears and that no news is shown alongside it. It then fills the name, picks country 110 and presses ok. Once the dialog closes, it asserts that RealName is "Lions", that CountryID is 110, and that the server profile also holds "Lions".